Series styles in the chart style config can set colour, width, type, line style and Y axis, but they cannot tidy the X-axis labels. Date labels such as "2024-03-11 00:00" waste space. A series style should be able to hold a list of value maps under `AxisValueMaps`, each removing a literal fragment or applying a pattern replacement to its series' point labels, in the order written.

Data-dependent formatting also needs work. Large Y values should be shown in thousands or millions, with a matching "(K)" or "(M)" title suffix. Date series should only be X-indexed when that is sound.

Today `DundasChartStyleHelper.ApplyChartStyle` copies the visual settings from a `SeriesStyle` onto the series it matches by position, and nothing in a style changes point labels. `applyDataDependentFormatting` sets each Y axis title and label format from the series property settings. For Bid that gives "Bid price (USD)" and "#,##0.00" on the secondary axis. It never scales by magnitude, so a series in the millions prints long raw numbers. The current test runs it on series with no points and checks the axis titles and formats, and that X indexing stays off because the X values are not dates.

For the value maps, I parse an `AxisValueMaps` block in each `SeriesStyle`. Each map holds `Remove` entries (a literal `Value`) and `Replace` entries (an `OldValue` pattern and a `NewValue`), applied in document order. They work on point labels, which only exist once data is loaded, while `ApplyChartStyle` usually runs on an empty chart. So I keep the mapping as a separate step, `ApplyChartValueMappings`, that callers run after the points are added, rather than folding it into `ApplyChartStyle`.

Order matters. Removing " 00:00" and then replacing "^2024-" with nothing turns "2024-03-11 00:00" into "03-11". Adding points with a string X probably fills `AxisLabel`, which is what the mapping rewrites, but I still need to check that in Dundas. Series with no matching style, like Ask when only one style exists, must keep their labels unchanged. The config parser and the `SeriesStyle` model both need the new collection.

For scaling, I look at every series that feeds a given axis, take the largest absolute value, and pick a divisor. For thousands I insert one comma before the decimal point in the existing format and add " (K)" to the title. For millions I insert two commas and add " (M)". So "#,##0.00" becomes "#,##0,.00" and "0.00" becomes "0,,.00". An empty title becomes " (M)", with the leading space kept as is.

Which series count for an axis is the subtle part. The test pins that a series in a second chart area on the primary axis, here Volume, counts toward the first area's primary Y axis. That pushes Ask plus Volume to millions, while the Volume area's own axis keeps an empty title. Bid alone, at up to 2600, scales the secondary axis to thousands. Values below a thousand should leave formats untouched.

X indexing should switch on only when every series has date X values and all have the same number of points. Otherwise gaps like weekends would be misaligned or unevenly spaced. In the test all three series have five dated points, so they become indexed. After one extra point on Ask and a second call with the last flag false, Bid must no longer be indexed. I need to check what that flag controls. If it is the scaling, skipping it there also avoids adding the suffix twice.

The test should assert the mapped Bid label, the untouched Ask label, both axis titles and formats, the untouched Volume area title, and indexing turning on and then off.